The AI sequence evaluation loader reads each Value attribute using whatever number format the machine's current culture uses. On systems set to a locale that writes decimals with a comma, values like "0.35" in the evaluation data are read wrongly or fail to parse. The AI's behaviour probabilities then differ from machine to machine, or loading breaks. These values should parse the same way everywhere, whatever the user's regional settings are, so the AI behaves the same way on every install. The doc comment on the loader should describe that behaviour correctly.

LoadAISequenceEvaluations walks root > AISeqEval[State] > Evals[Position] and reads each child's AISequence and Value attributes. It compares the AISequence name against a fixed set: DoRoaming, DoPosition, DoInsideShot, DoMiddleShot, Do3PtsShot, DoPass, DoMark, DoBlock, DoRebound, DoPickup, DoSteal and DoBallClear. It converts Value with Convert.ToSingle and stores the result in the matching field on probDescription, for example doWandering or do3Ptshot. The one-argument Convert.ToSingle overload uses the current thread culture. The doc comment states this openly: values parse with the current culture's number format.

That is where the problem comes from. The data is authored once and shipped. Its numbers are almost certainly written with a period as the decimal separator. Under a culture whose decimal separator is a comma, and where the period may act as a group separator, a string like "0.35" is either rejected or read as a quite different number. So the evaluation weights depend on the player's OS locale, not on the data. For AI decision probabilities that means subtly or badly wrong behaviour, and it shows up only on some machines.

The fix is to give every one of the twelve conversions an explicit format provider, CultureInfo.InvariantCulture. The data format then has a single definition, independent of the host. I considered changing the thread's culture around the load, or globally at startup. That would hide the issue, but it reaches far beyond this method and could change how other text is formatted for display. Another option is to switch to float.Parse or TryParse with NumberStyles. That would change failure behaviour: silent defaults instead of exceptions. That is a separate decision and not the point here. Keeping Convert.ToSingle and adding the provider argument is the smallest change that pins the format. I write the fully qualified System.Globalization.CultureInfo so I don't need to touch the using directives.

The edge cases stay as they are. A child without AISequence or Value still makes the Attributes lookup return null and throws. Unknown sequence names are still ignored. A repeated key still lets the later value win. Convert.ToSingle with a provider still throws on malformed text, but data already written with comma decimals would now be read as a different number, because the invariant culture treats the comma as a group separator, where it used to work on comma locales. That is probably acceptable, but the shipped data files still need a look to confirm they all use periods. Values in exponent notation or with a leading sign still parse under the invariant culture, as they did under cultures that use a period.

The summary comment must change to say the invariant culture's number format. The comment is the contract for people editing the data, and leaving it as it is would be wrong. Other loaders in the project that read numeric XML attributes the same way probably have the same weakness and are worth checking. I am limiting this change to this method.

A test should set the current thread culture to a comma-decimal locale such as de-DE or fr-FR. It should then load a small evaluation document whose Value attributes use period decimals, for example "0.25", and assert that each probDescription field gets exactly that float. It should also check that the result is the same under en-US. Covering at least a few of the twelve branches, ideally all, would guard against one of them being missed.